The menu entrance animation in MenuPage hands each target to iTween through a `.gameObject` hop, even though iTween's MoveTo takes a GameObject directly. The same pattern recurs in other scripts. It adds noise, obscures what type each field really holds, and makes the tween calls inconsistent across the codebase. I want these calls to pass the menu objects themselves, with identical behaviour: the same targets, positions, timings, delays and completion callback. The animation sequence and the delayed ad call afterwards should be untouched.

Right now menutween bumps showedtimes and starts nine iTween.MoveTo calls: title, start, classicmode, achiv, lb, mg, store, apple and arrow. Each target is reached through `.gameObject`. The arrow call carries the onComplete "effectfun" callback, targeted at this.gameObject, and then MenuAds is invoked after 0.6f. The hop adds nothing if those fields are GameObjects, because a GameObject's gameObject property returns itself. If they are some component type, the code reads as if it needs that type when it probably does not. Either way the extra access hides what the fields are.

My plan is to pass each field straight to MoveTo and leave every hash argument, every delay and the callback wiring exactly as they are. That only compiles if these fields are GameObjects, so I need to check their declarations. If any is still a Transform or another component, I will retype it to GameObject rather than keep the hop. A retyped field may need its inspector references looked at, since the scene object it points to should be the same one. I am leaving `this.gameObject` as the onCompleteTarget. It refers to the MonoBehaviour's own object, which is a different case and genuinely needs the property.

The same tidy-up applies elsewhere in the project: levelComplete2015, menuPage2015's board, camera, hero and settings tweens, and GameManager's `apple.SetActive`. Those should use the direct reference too, so the style is consistent. A check should confirm that the menu still slides every element to the same x or y values with the same staggered delays. It should also confirm that effectfun still fires when the arrow finishes, and that MenuAds still runs. Nothing about the motion should change.